When a cashier opens the till through the open/close till dialog and types the float they counted (for example 50), the opening movement is not recorded with that amount. The till should open with exactly the float entered in the dialog, so that the till balance and later closings start from the right figure.

Today ExecutaAbertura refuses if the till is already open, then builds a FechoCaixa and stores its parameter straight into f.Valor. The dialog, frmAbrirFecharCaixa, does not pass the counted float, though. It passes a difference: the till's balance minus the float. So the opening movement records that difference instead of the money actually in the drawer. I could change the dialog to pass the float, but the dialog's convention (open with caixa.Saldo - diferenca) probably holds for other callers as well. It is safer to make the business method follow it. I'll rename the parameter to diferenca, set f.Valor to caixa.Saldo - diferenca, and document the meaning in the summary. The already-open check and the UltimoDocumento lookup stay as they are.

Any direct caller that passes a plain amount has to change. The existing balance test should now pass Caixa.Saldo - 50m to open with 50. A new test should drive the dialog with 50 typed into txtFundo, click OK, and assert that the till is open and that UltimoMovimento.Valor is 50. That check pins down the behaviour from end to end.